When a trace line reports that the serial port is not open but carries no text, the log shows an empty entry, and the user cannot tell what went wrong. Such lines should instead read a localized "serial port not open" message in the current UI language.

Right now Trace in the logger publishes whatever message it gets straight into a TraceEventArgs with the given TraceType. A caller that signals TraceType.SPNotOpen with a null or empty message therefore produces a blank line in the log. I don't want every call site that hits an unopened serial port to build its own wording. That would spread the text around and probably miss localization. So I fill in the text centrally: when the type is SPNotOpen and the message is null or empty, I substitute LanguageManager.Instance.getLocaltionStr("SerialNotOpen").

A caller that passes explicit text keeps it, and other types stay untouched. The lookup happens at trace time, so the current language applies. I need to check that a "SerialNotOpen" entry exists in each language resource, and the Localization reference has to be added. A test should show that an SPNotOpen trace with empty text publishes the localized string, while one with non-empty text, or any other type, passes through unchanged.